Code that reaches the shared database connection does so through a long chain of unclear type and member names. The same goes for the helper that produces a new factor number. Nobody reading a form can tell what that chain is without tracing it, and every data-access site in the forms repeats it. I want these call sites to use a plainly named, common way to reach the shared connection and the factor-number helper. Behaviour should not change at all: the same connection is opened, used and closed exactly as it is today.

In this file, three handlers do the same thing after a dialog returns OK. The group-add handler, the item/group lookup and the unit-add handler each call Utils.OpenConnection, build an OleDbCommand against the shared connection, read a row, close the reader, and close the connection before filling a combo box. They reach that connection through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. That name says nothing about what it is. The same unreadable chain appears in the report, storehouse, setting, sell and dafater forms, so anyone reading those forms has to trace it to learn it is the shared connection.

The plan is to expose that connection under TalveBex.Common.SqlHelper.Connection and point every use at it. In this file that covers both the command construction and the explicit Close calls. The sell quick form also calls a method on the same class to compute a new factor number, and that call moves to SqlHelper.GetNewFactorNumber with its arguments unchanged. I could add a local alias or a wrapper method in each form, but the data-access pattern here is spread across the whole project. One named entry point in a common namespace keeps every site consistent and gives a single place to look.

The rename is only correct if SqlHelper.Connection hands back the very same instance that Utils.OpenConnection opens. If it were a property that built a fresh OleDbConnection on each access, the command would run on an unopened connection. The Close calls would then close a different object and leave the real one open. I still need to check how the property is defined and confirm it returns the single shared instance. The lookup in the middle handler depends on that too. It issues a second command on the same connection after closing the first reader, and closes the connection only once, after the if-block. It also only adds groupName to the box when it is not empty, so a known group is not added twice. None of that should shift.

I am leaving the surrounding logic alone. The handlers call reader.Read without checking its result and cast the id column to int, and nothing releases the connection if a read throws. Those behaviours are out of scope for a naming change and stay as they are. The SellAddQuickForm path casts to DbConnection before calling Close, and that cast keeps working as long as the new property's type is still an OleDbConnection. Every other file that uses the old chain, including the ones I have not opened yet, has to move in the same pass, so a project-wide search for the old member name is part of the work.

A test should open the connection through Utils.OpenConnection and then check that SqlHelper.Connection is the same instance and is open. It should run one of these add handlers against a seeded database and assert that the combo box gains the expected name. It should then assert that the connection's state is Closed afterward. A second check should confirm that GetNewFactorNumber returns the same value the old helper did for the sell pattern.